When a local folder has no matching portal, the user sees the "client not found" panel and can choose Create. If they then press Cancel on the create-portal panel, they should return to the not-found panel. Old panels must be cleaned up so no extra dock panels pile up.

The flow starts from ConnectSet on Pane.oConnect with a folder that has no portal record. That shows the SFPClientNotFound tab. Its buttonCreate opens SFPCreateClient, and that panel's buttonCancel should send the user back. The code that handles these buttons still needs a look. The worry is that Cancel either leaves the user on a dead or disposed not-found panel, or stacks a new DockPanel on the pane without removing the old one. Either way the user ends up with a broken panel or a growing pile of hidden ones.

This change only adds a test, so the fix itself belongs with the panel code. The test should drive the real buttons through Controls.Find and PerformClick rather than calling handlers directly, so it covers the same wiring the user hits. After Cancel it should assert two things: the SFPClientNotFound instance that Tab returns is not disposed, and Pane holds exactly one WeifenLuo DockPanel.